The crossover load dialog no longer fits the renamed channel and crossover model used across the skin. Channels are now named by speaker (Left through LFE2, the ones that have a crossover), and the biamp crossover mode has a new name. The dialog also fires its close and speaker-library commands without a target. It should build against the new names, preselect the right destination channel, and reliably close or open the library from its own buttons.

Right now the loaded handler checks for CrossoverCollection.CrossoverModes.CrossoverBiAmp to pick the resource folder. It preselects a destination channel only when chnlid is not Surround, not Crossover, and below 5, using the enum value directly as the list index. The buttons call Commands.CloseDialog.Execute(null) and Commands.SpeakerLibrary.Execute(null). The model now uses the name Biamp for that mode and speaker names for the channels. The filter-copy view already loops from Left to EX2 and treats LFE1 and LFE2 specially. So the old identifiers here probably no longer exist, and this view needs the same rename.

For preselection I reduce the test to (int)chnlid < 5. Under the new ordering, the ids below 5 run from Left to LFE2, which are exactly the channels with a crossover, so the separate Surround and Crossover exclusions have nothing left to do. I keep the direct index-as-position logic because the destination list is bound to _config.CrossoverCol. That still needs a look to confirm the collection's order matches the enum. For ids of 5 and above, nothing is selected and OkBtn is left as it was.

For the commands, I pass this as the target, as the other dialogs now do. With a null target, a routed command starts from whatever element has keyboard focus, which may not be the dialog. Passing the view probably makes routing start from the dialog itself. A test should check that ids 0 through 4 preselect the matching row and enable OK, that a higher id selects nothing, that Biamp mode picks the biamp resource folder, and that both close paths actually close the dialog.